In a room match, a round's total only reflects the first arrow. Once a round has a total, the second arrow's points are never added to it. The strike and spare flags are also never set, so the consecutive-strike run resets on every throw. A round's total should include every arrow shot in it, and a test should cover a round with two scoring arrows.

Today `FrameData.SetData` stores only the pin count and the gutter flag. The strike, spare and split flags stay false, so the `IsStrike` check after each throw always fails and `continuousStrikeNum` drops back to 0. The totalling loop also skips any frame whose `IsCompSetting()` is already true. The first throw of a frame sets it, so the second throw's pins never reach that frame's total. I will have `SetData` derive strike or spare from the pin counts. A throw counts as a strike if it knocks down all 10 pins and is throw 0, or falls in the last frame right after a strike or spare. Any other throw counts as a spare when it and the previous throw add up to 10. The split flag stays unset. I considered recomputing every frame on each throw, but that breaks the rule that totals build up in order. I will recompute only the current frame, `i == _frameNo`, on each of its throws.

The existing match test aims only the first shot at the centre. A wide second shot probably scores 0, so it can't show whether that arrow is counted. I will aim the first two shots at the centre and the last one wide, and decide whether to release at the centre separately from the block that holds the key. The test should then check that throw 1 of frame 0 also scores between 1 and 10. It should also check that `GetScore(-1)`, probably the frame's combined score, equals `GetTotalScore()`. The existing checks on frame 1 and the rival's seat stay as they are.